The shared test fixture always behaves as a brand-new first start: it wipes the data folder and deletes configs.json and recent.json every time it is built. That leaves settings, language, tray and exit behaviour untestable. We cannot check that saved settings survive a restart, there is no second language to pick, and a test that makes the program exit would end the whole test run. The fixture should allow a start that keeps earlier settings, provide a test language, and run start/exit steps in isolation. It should also let any test class read open toasts and wait for the program to end.

Right now the parameterless App constructor deletes the Data folder if it exists, recreates it, and deletes configs.json and recent.json from the startup path before starting the UI thread. Every fixture is therefore a first start. Dispose does nothing. Reading toast texts is a private helper in the encode tests. It finds open Notification forms and pulls their non-public lblBody label through reflection. Other test classes cannot reuse it.

The new settings tests need more than that. The language menus should list English plus a second entry, so I want a small Test.json in the language folder under the startup path, with one frmMain text in it. It must be written before the program starts so the menus pick it up. Dispose deletes it so it does not stay behind for real runs. Some tests also need a second start that keeps configs.json and recent.json. So I split the constructor. The public App() chains to an internal App(bool firstStart). The wipe, the deletes and the language file only happen when firstStart is true. Directory.CreateDirectory and the UI thread run in both cases. For paths I use the StartupFile helper the settings tests already call. That probably just combines its parts under Application.StartupPath, as the old inline Path.Combine did, but I should check it takes several parts.

Exit is the awkward case. When the program really exits, it tears down application state that the shared fixture depends on. I could launch a separate process, but then tests lose direct access to forms and fields through reflection. A fresh AppDomain per step keeps everything in-process, and unloading it throws that state away. Isolated creates a domain with the current SetupInformation and builds a Runner there. Runner is a MarshalByRefObject so the call crosses the boundary. Isolated passes only the declaring type's assembly-qualified name and the method name. That means the step has to be a static method. A capturing lambda would point at a closure instance, and its lookup would fail. Runner unwraps the TargetInvocationException and returns the inner exception's text instead of throwing it, because an exception type may not cross domains cleanly. Isolated rethrows that text as a plain Exception. AppDomain.Unload sits in a finally block, so a failing step still does not leak a domain.

Ended waits until Application.OpenForms is empty, with the same Until helper and a 30 timeout, which suits steps that trigger Exit. Toasts moves onto App unchanged. The encode tests then call app.Toasts() for the completed, failed and stopped messages.

Tests should pin down a few things. The language menus and the tray menu list English and Test, and choosing Test saves Lang. Settings saved in one isolated run are still there when a later run starts with firstStart false. An exit after completion makes Ended return. The encode toast assertions should behave exactly as before.